On the home page, the guided tour highlights a copy of the footer's unit tab (tutorialUnitNormallBg, with its TutorialPointer), but tapping it does nothing useful. The player has to go down and tap the real unit tab in the footer. Tapping the highlighted button should open the units screen just as the footer tab does, so the unit tutorial continues straight from the pointer.

Today the test for guided tours follows a workaround. It taps tutorialUnitNormallBg, waits, and then taps UIContainer/footer#OnUnitClicked before the TutorialUnit SecondTutorialDlg text appears. So the copy on the home page only acts as a visual cue. Its tap does not reach the footer's unit handler. I want the copy to invoke OnUnitClicked itself, the same way the footer tab does. I could wire the copy as a plain decoration that forwards to the footer object. But the script's "#OnUnitClicked" form targets a handler on the tapped object. Giving the copy that handler directly means the test taps exactly what the player taps. The exact wiring still needs a look in the other files.

I rewrite the test so the single tap on tutorialUnitNormallBg#OnUnitClicked, followed by a wait of 3, shows the TutorialUnit dialog. The assertions on the home page dialog, the pointer, and the "ここがマイページです。" text stay. I drop the inventory step, its item_clear setup and its assertion, so this test focuses on the unit tour. I still need to check whether another test keeps the item tutorial covered. The test should fail if the copy's tap stops opening the units screen.